The number and currency formatting code uses local names that misdescribe what they hold. The four values filled by the format parser and handed to the format builder are called digits, leading zeros, grouping and decimal. Those names do not say which is the decimal count, the leading-zero flag, the parentheses flag or the thousands-grouping flag, and "grouping" and "decimal" sit in the wrong slots. The two saved margins are called nV and nH, and nH holds the top margin. A maintainer can easily pass the wrong value. Rename them to say what they are, with no change in behaviour.

Each number or currency branch declares four ints, nDigits, nLeadingZeros, nGrouping and nDecimal. It passes them by ref to Common.ParseNumberFormat or Common.ParseCurrencyFormat, then passes them in the same order to Common.GetNumericFormat. The pattern repeats for the plain value, the total count, the total sum, the average and a nested value branch. Two drawing methods also copy m_nBottomMargin into nV and m_nTopMargin into nH on entry, then copy them back at the end. The code runs correctly. Because the values go through by position, the names never affect the result.

The trouble is that the names suggest a different meaning from the one the parser gives each slot. As I read it, the four slots are the number of decimals, a leading-zero flag, a use-parentheses flag and a group-thousands flag. "nGrouping" sits in the parentheses slot and "nDecimal" sits in the grouping slot. I should confirm that order against the parameter names in Common, but the new names rest on it. nV and nH read like vertical and horizontal, not bottom and top. A reader who trusts any of these names may reorder an argument or change the wrong value.

I will rename them in place. The four locals become nNumberOfDecimals, nLeadingZero, nUseParanthesis and nGroupThousands, in the same positions. The margin copies become nSavedBottomMargin and nSavedTopMargin. I am keeping the misspelling "Paranthesis". I expect it matches the parameter name on the Common side, which is worth checking, and matching it makes the link obvious. I considered a small struct or one helper that returns the formatted string, since the same block appears many times. That would change structure and risk the currency prefix and suffix handling. This is meant to be a pure rename, so the duplication stays. Other files in the library get the same treatment: their margin copies take the same saved-margin names, and some unclear locals such as the color split array and the screen Graphics are renamed. That keeps the naming consistent.

The main risk with renames in C# is scope. A local cannot share a name with a local or parameter in an enclosing scope. Each set of four is declared inside its own if or else-if block, so the same names in sibling blocks are fine. I need to make sure none of the new names clashes with a variable declared higher up in the same method, especially in the nested branch. The saved-margin locals live at method scope in two separate methods, so they cannot collide with each other. They must still not shadow anything inside those methods. Every use must be renamed together, including the restore at the end of each drawing method. If one is missed, the build fails, and it cannot quietly bind to something else.

Nothing outside the method bodies changes. The Common signatures, the fields m_nFormat, m_strCustomFormat, m_nBottomMargin and m_nTopMargin, and the call order all stay as they are. Callers and saved report scripts are unaffected.

A test should pin down that output does not change. It should format a sample value, a total count, a total sum and an average under both number and currency formats. It should cover a few custom formats that turn on decimals, leading zero, parentheses and thousands grouping, with the currency symbol both before and after the value. The strings should be identical before and after the rename. A test should also check that both drawing methods leave m_nBottomMargin and m_nTopMargin at their entry values when they finish.